The SMTP and SilenceDetector plugins have misspelled names. The configuration dialogs' cancel button is btnCaancel, and the settings property for the recipient address is Toddress. These typos spread into every caller and test. The code should read correctly so it is easier to search and maintain.

At present both plugins expose a settings property named Toddress. Their configuration forms read and write it when filling and saving edtToAddress. The SilenceDetector also passes ini.Toddress to SilenceDetectorHelper.SendFile. Each designer declares a button btnCaancel, sets its Name to "btnCaancel", and uses it as the form's CancelButton. The tests find controls by name through reflection helpers like Field and Click. So the string "btnCaancel" in the tests is tied to the field name, not just the Name property. I am renaming the field and the property everywhere instead of keeping a compatibility alias, since these look like internal plugin types.

In this test file, the cancel test has to call Click(form, "btnCancel"). The helper that builds a SilenceDetector has to set settings.ToAddress. The SMTP settings test needs the same property rename and button name. What needs checking is where settings are persisted. If the stored key comes from the property name, existing saved values could stop loading, so I still need to look at the Settings storage. The tests should keep confirming two things. Cancel must discard edits, so Server stays "127.0.0.1". The recipient address must round-trip as "owner@example.com".